Changing the quantity on an existing order line gives a wrong VALLINE value. The line's amount recalculates correctly, but the piece-based value comes out wrong. It looks up the item catalogue with the wrong key and multiplies by a stale quantity. Editing a line's quantity should update VALLINE to the new quantity times the item's pieces, so totals stay right.

In the quantity-change handler, the code derives the unit price from AMT divided by QTY. It writes the answered quantity into QTY and recomputes AMT as price times the new QTY. Then it looks up PIECES in dataCollectionDCItem by matching CODE against the order row's CLASS column. Finally it sets VALLINE to currentquantity times that piece count. There are two problems. An item's code belongs to the ITEM column, not CLASS, so the lookup probably misses or hits the wrong catalogue row. Also, currentquantity is a local that is set somewhere outside this block. It is not the quantity just saved, so VALLINE does not follow the edit.

I'll key the lookup on ITEM. I'll also read QTY back from the row with GetIntegerColumnByName instead of reusing currentquantity, which matches how AMT is already recomputed from the row. One open question is whether the answer can be a fractional quantity. If it can, the integer read may truncate, which needs a look. A test should edit a line's quantity and check that VALLINE equals the new QTY times the item's PIECES. It should then check that updatetotals reflects the new value.